The teach-in wizard reports a finished page through its own PageFinished event, even though it derives from WizardBaseForm, which already has a Finished notification. Callers end up learning a second event name for the same signal. The wizard should report page completion through the standard Finished event of the wizard base, so the teach-in run subscribes the same way as any other wizard.

Right now TeachInWizardGUI declares its own PageFinished event. OnPageFinished, which handles the Finished event of the hosted ITeachInModeGUI page, copies that event into a handler and raises it with the wizard as sender and the page's ModeFinishedEventArgs. The wizard's Finished, which the class gets from WizardBaseForm and which the calling code does not subscribe to, is never raised. That leaves two ways to say "finished", and only one of them carries the signal.

I will delete PageFinished and have OnPageFinished call OnFinished(e), so the base class raises Finished. I am assuming OnFinished takes a ModeFinishedEventArgs and sets the wizard as sender; I still need to check that in WizardBaseForm. Keeping both events with a forwarder would just keep the duplicate alive. The assay teach-in run subscribes to PageFinished and unsubscribes from it when it detaches, so both places switch to Finished and keep the same OnPageFinished handler. I also need to search for any other subscriber to PageFinished. The class summary should say Finished instead of PageFinished. A test should check that when a page raises Finished, the wizard's Finished fires once with the same args, and that it stops firing after the run unsubscribes.